The WPF reminder wrapper no longer fits the reminder-window contract that the rest of the add-in is moving to. The Windows Forms wrapper and the reminder manager now treat an update as "here are the reminders and what changed", with nothing returned and no "show on top" option. The WPF wrapper still takes that extra option and reports whether the Outlook reminder was consumed. Both wrappers should behave the same from the caller's side, so the add-in can use either window without caring which one it got. The file should also lose stale imports and gain clearer documentation.

Today ReminderWpfForm wraps a WPF ReminderWindow behind IReminderWindow. Its UpdateReminderWindow takes the Outlook Reminders collection, a ReminderCollectionChangeType and a showReminderWindowOnTop flag, and returns a bool. When the window is still alive, it forwards all three to the window. It returns false if the window says ReminderTypeNotDefined, so the reminder is left for another application. Otherwise, including when the window has already closed, it returns true. The constructor hooks the window's Closed event to CloseForm. CloseForm calls CloseHandler, if one is set, with this wrapper and null arguments, then nulls the window reference.

The need comes from the sibling wrapper. ReminderWindowForm is being settled on a void UpdateReminderWindow(Reminders, ReminderCollectionChangeType) with no on-top flag and no return value. Since both implement IReminderWindow, the WPF wrapper has to take the same shape or the interface can't describe both. I'll take the simplest route: match that signature exactly, forward only the collection and change type, and drop the ReminderTypeNotDefined branch along with the return. I could keep a bool return or the on-top flag on this class alone, but then the two wrappers would disagree, and keeping them interchangeable is the whole point. Any caller that read the returned bool or passed showReminderWindowOnTop, probably somewhere in ReminderManager's event handlers, still needs a look. The same goes for whether ReminderWindow itself still exposes an overload that takes the flag.

The rest of the file should stay as it is. The null check on reminderForm keeps updates after close from touching a dead window. The Closed subscription keeps the owner informed whether the user closes the window or something else does. CloseHandler stays optional. The imports for System.Windows.Interop, System.Windows.Forms and Utility aren't needed for this. I'll fully qualify Utility.FormCloseEventHandler on the property and import System.Windows instead. I'll also add a class summary explaining that this is the adapter that lets Forms-side code drive the WPF reminder window, and comments explaining the null-reference guard.

On edge cases: CloseForm only clears the reference and never closes the WPF window itself. If someone calls it directly and the window closes later, the Closed handler runs CloseForm again and CloseHandler fires a second time. I'm not changing that here, but it's worth noting for whoever owns the manager's close logic. An update arriving after close is simply ignored. CloseHandler is invoked before the reference is cleared, the same order ReminderWindowForm documents.

Tests should pin down four things. An update before close reaches the window with the same collection and change type. After the Closed event, UpdateReminderWindow does nothing and doesn't throw. CloseForm invokes CloseHandler exactly once with the wrapper as sender and null arguments. CloseForm with no handler set just clears the window without error. A compile-level check that both wrappers satisfy the same IReminderWindow signature would catch any future drift between them.